Building a QueryString from a real-world query string can fail or give wrong values. A key that appears twice, or repeated "&&" separators, makes construction throw. A malformed "begindate" or "enddate" throws, and a non-numeric "span" silently becomes 0 instead of the 3600 default. Parsing should tolerate sloppy input: the last value of a key should win, and unparseable values should fall back to their defaults.

The constructor splits each segment on the first '=' and calls Queries.Add with the trimmed key and value, or with the bare segment as both key and value when there is no '='. Add throws on a duplicate key, so "type=1&type=2" fails. Empty segments from "&&" probably fail the same way, because each one produces the same empty key. I'll switch to the indexer assignment. That makes the last occurrence win, which is the usual query-string convention, and it also absorbs the duplicate empty keys without needing a separate filter.

The typed getters have their own problems. Span calls int.TryParse directly into value, and a failed parse overwrites the 3600 default with 0. Parsing into a separate local and keeping the default on failure fixes that. BeginDate and EndDate call DateTime.Parse, which throws on bad text. Moving TryParse into the condition lets them fall back to DateTime.Now, the same as when the key is missing.

A test should parse "type=1&&type=2&&span=60" and expect Type to be 2 and Span to be 60. Type's own parsing still needs a check, so I can confirm it reads the last value.